Communicator callbacks from the native ad system can stop working, or crash the process, after the app has run for a while. The delegates handed to native code during static setup are not kept alive anywhere, so the garbage collector can reclaim them while native code still holds their function pointers. Response, failure and device-id callbacks need to keep reaching managed code for the whole life of the process.

The static constructor of Communicator passes three freshly constructed delegates, one each for AdSystemOnCommunicatorResponseReceived, AdSystemOnCommunicatorResponseReceiveFailed and AdSystemOnCommunicatorDeviceIdLoaded, straight into the Communicator_Callbacks P/Invoke. Marshalling turns each delegate into a function pointer that native code stores, but once the call returns nothing on the managed side references those delegate objects. After a collection the stored pointers are dead, so a later response or device-id callback lands on freed thunks. It works until a GC happens, which is why it fails only sometimes.

The fix is to keep each delegate in a private static readonly field and pass those fields to Communicator_Callbacks. Static fields are rooted for the life of the type, which here means the process. That is simpler than GCHandle.Alloc, and there is nothing to free. The fields are declared after the static constructor, but their initializers still run before its body, so the constructor sees them set. The AOT.MonoPInvokeCallback attributes remain on the target methods. The other wrappers that register native callbacks, such as Points, Offers and DortarexOfferwall, probably follow the same pattern and need the same check. A good test forces GC.Collect and GC.WaitForPendingFinalizers between registration and ExecuteCallbacks, then checks that the listener still gets its response.